The boolean flag on the weekly-file lookup in the ticker snapshot loader is named `latestOverall`, but it reads as "newest file anywhere" rather than what it actually controls. A reader of the horizon loading code cannot tell from the call sites why the historical horizon passes true while the daily and weekly horizons pass false. The flag should carry a name that says what it does, with no change to which files get picked.

TickerSnapshotLoader calls TickerDayFiles.FindLatestWeekFile three times. It passes `latestOverall: true` for horizon_historical.csv and `latestOverall: false` for horizon_daily.csv and horizon_weekly.csv. The two false cases are wrapped in NewestExisting together with an explicit Path.Combine(dataRoot, ticker, file) candidate. That suggests the flag decides whether the helper also considers the file sitting directly in the ticker's root folder: the false callers add that candidate themselves, and the historical call, which has no NewestExisting wrapper, relies on the helper. "Overall" hides that. I am renaming the parameter in TickerDayFiles to `alsoTickerRoot` and checking the helper body to confirm this reading before I commit to the name.

These are named arguments, so every call site has to follow the rename or the build breaks. That covers the three here and probably others in the project, which I will find by searching. I keep each boolean value as it is, so file selection does not change. I am renaming rather than splitting the helper into two methods because the callers already differ only by this switch. Existing tests for the loader should pass untouched. A test on FindLatestWeekFile should pin that true returns a root-level file when it is newer than any week-folder file, and that false ignores it.